In the topspin drill with Japanese selected, each flat (non-topspin) shot that reaches the target should show the "use topspin" prompt. Today each shot adds another copy of the prompt sprite, and the copies stay on screen. Only one prompt should show at a time, and it should go away once the prompt's time is up.

In mainScreenController, a non-topspin contact never raises targetTriggerred. The comment there already says later contacts are not blocked, and each one rewrites the message. For Japanese, though, the message is probably a sprite instantiated into useTopspinText rather than a text field. Rewriting it means making a new clone each time and orphaning the old one. So the clones pile up, and nothing removes them after the 2-second wait. My fix is to destroy the existing useTopspinText before the branch shows a new one, and to destroy it again after the WaitForSeconds(2f). Destroying the current one keeps the single-reference design. Any other Japanese prompt spawned elsewhere still needs a look.

The test switches the language to Japanese, starts the topspin drill and plays two flat swipes. After each one it checks that wasTopspinHit is false, fires topspinTargetTrigger, and asserts that exactly one "useTopspinTextJapanese(Clone)" is shown. Two shots are needed to catch stacking. After running 2.5 seconds, no clone should remain, and the engine should report no errors.